Every log job object carries a numbering counter as a field, although the counter is only needed once, in the constructor, to find a free default name like "LogJob_001". This is confusing clutter in the class state. The default naming should keep working as it does now, without the leftover per-object state.

In the LogJobclass constructor, _jobnumber starts at 1. The loop builds Name as "LogJob_" plus the counter formatted to three digits and increments it until MainFrm.ObjectNameExists(this, null) no longer reports a clash. After that the field is never needed again, yet it lives on in every instance, next to state that matters such as _samples and _startedAt. A reader could easily take it for a per-job identifier. The fix is to make the counter a local in the constructor and delete the field.

Before deleting it I still need to check that nothing else in the class reads or writes _jobnumber, for example copy logic or serialization. It is private, so other classes cannot touch it. The behaviour stays the same: the counter starts at 1, and the first free name wins. A test should confirm that a new instance gets "LogJob_001" when no other object exists. It should also confirm that a second instance gets "LogJob_002" when that first name is already taken.